The customer spawn test helper pumps frames back to back while waiting on a condition. Since each frame advances 0.05 s of game time and the spawn point times customers in real time, game time can race far ahead and hit the timed re-login. This makes the test flaky. Frame pumping should be paced so game time stays bounded relative to real time.

FramesUntil loops calling session.Frames(1) until the condition holds or 30 seconds of real time pass, then asserts the condition. The spawn point measures customers in real time, but every frame advances game time by 0.05 s. With no pause, a fast machine can run many frames per real millisecond. Game time then runs far ahead of real time and can reach the timed re-login before the spawn point has produced anything, so the test depends on machine speed.

The simplest bound is a short sleep after each frame. Sleeping 5 ms makes each 0.05 s frame last at least 5 ms of real time, which caps game time at ten times real time. That should stay short of the re-login. Thread.Sleep can oversleep, but that only slows game time further, which is harmless here. The 30-second wall-clock limit and the final Assert.True stay as they are. The doc comment should explain the ratio, so nobody later removes the sleep as pointless.